In the serial-port client, the AutoResetEvent that wakes the event-processing thread is named `aseve`. The name says nothing about what it signals, so the read/dispatch handshake is hard to follow. It should be renamed to describe its purpose, with no change in behaviour.

The class keeps a `SerialPort`, a byte `buffer`, a `dataBuffer` queue of `DataFrame`s, and an `AutoResetEvent` called `aseve`. The `EventThread` loop blocks on `aseve.WaitOne(-1)` and then drains the queue. The receive path calls `aseve.Set()` when `hasData` is true. The event plainly means "frames are waiting in the queue", but `aseve` is unclear. Anyone reading the loop has to trace both ends to learn that. I'm renaming it to `dataReady` so the wait and the set read for what they are. The nearby Chinese comments about the semaphore state then line up with the name.

This is a pure rename. The field is private, so the only references should be the declaration, the wait, and the set. I'll search the class for any other uses before finishing. No test needs to change. The build, and any existing receive-and-dispatch test, should behave exactly as before.